In the fragment that draws the radius circle on the Google map, the local variable holding the polygon styling is named `polyGonTheme`, with an odd capital G. It should read `polygonTheme`, matching normal casing, so the code is easier to read and search. Map behaviour must not change.

The method removes any existing `radiusCircle` first. It then creates a `PolygonParameters` instance in a local named `polyGonTheme` and builds `CircleOptions` from it: the center comes from `data.Location`, the radius from `radiusInMeters`, and the fill colour, stroke colour and stroke width come from that theme. The result is added through `googleMap.AddCircle`. The only problem is the variable's casing, which treats "polygon" as two words. This is inconsistent with the type name `PolygonParameters` and makes text search for "polygon" less reliable.

I rename the local to `polygonTheme` and update its three uses in the options chain. I leave the `PolygonParameters` type and the circle-building logic alone, because this is a readability fix and not a refactor. The name is local, so nothing outside the method depends on it. Other files probably carry the same misspelling and still need a look. No behavioural test is needed, and building the project confirms that every reference was updated.